The fishing tests do not exercise the game as a player gets it. Their setup boots the game and, before play starts, gives the first scene's fishing spot and its float a fishing id of 1 and moves the spot to a fixed position. A broken or missing fishing setup in the shipped level could therefore still pass. The tests should start an ordinary new game and use fishing spot 1 exactly as the first scene defines it by the pond, without patching the level during setup.

Right now `NewGameAtFishingSpot` does its own startup. It calls `GameHost.Boot(720)`, presses `EnterStartGame` on the main menu and waits for `TianRenJiaoZongTan` to load. It then sets `FishingId = 1` on the `FishShield` of `AllFishPos/Fishing` and on the `FishFuPiao` of `AllFishPos/FuPiao`, and moves the spot to (2, 0, 0). Last, `PlayOpeningTalk` waits for talk `10102`, clicks the first choice and waits for the `Normal` state. The comment says the id is set "as the level's inspector would". The level is now expected to carry that id itself, so overriding it only hides whether the level data is right.

I'll reduce the helper to `GameHost.NewGame()`, which the test constructor already uses, and look the spot up by the same path. That leaves one path into a new game instead of two near-copies. Two things still need a look. First, `NewGame` should end in free play the way `PlayOpeningTalk` did, with the opening talk answered and the state `Normal`. If it does, `PlayOpeningTalk` has no other callers and can go. Second, the scene should actually give id 1 to both the spot and the float. Dropping the position override also matters: the fishing tests now depend on the spot's real place by the pond, so any test that assumed (2, 0, 0) relative to the player has to move the player there or work from the spot's real transform.

The fishing tests should then confirm that, in an unmodified new game, fishing spot 1 and its float both report id 1 and that fishing works from the spot's real position.